Some half-width katakana, including ｱ, ｡, ﾃ, ﾋ, ﾍ, ﾑ, ﾔ, ﾖ and ｧ, are treated as two-byte characters in user-defined layer names and are not refused like the other half-width kana. Every half-width kana should be handled the same way, so names are checked consistently.

Today CSxfInfo uses one hard-coded string in CheckUserdefinitionByte, sjis_code, to decide which characters count as one byte. It uses another, check_letter, in CheckUserdefinitionString to decide which characters are refused. The kana run in both strings has slips. ｢ and ｨ appear twice where ｡ and ｧ belong. ｳ, ﾅ, ﾌ, ﾏ, ﾒ, ﾕ and ﾗ are doubled. ｱ, ﾃ, ﾋ, ﾍ, ﾑ, ﾔ and ﾖ are missing. So those kana are counted as two bytes and pass the string check. I rewrite both runs as the full, ordered sequence from ｡ to ﾟ. Building the table from a code range instead would be a larger rework of the lookup.

CTestSxfInfo carries its own copies, single_byte_letters and invalid_letters, with the same slips. It needs the same fix or it will disagree with the main class. The tests should pin down a mix like "ｱ｡ﾃA" counting 4 bytes and "Aｱ" being refused. A figure-level case with ｱ in the user-defined part should behave like the other half-width kana case.